The energy cap of 20 is hard-coded in many places across the store and player-data code: the purchase checks, clamping, and offline regeneration. Changing the cap today means hunting down every literal, and any one that is missed leaves the limits inconsistent. The maximum should be defined once so every check agrees.

In Store, PlusEnergy_1 and PlusEnergy_All only allow a purchase while GetEnergyCount is below a literal 20. PlayerDate repeats that number in PlusEnergy's Mathf.Clamp, in the save-time check, in the offline regeneration cap, and in FiveFlower and OneYuan. I'm putting a public constant, MAX_ENERGY_COUNT, on PlayerDate, since that class owns energyCount, and having Store reference PlayerDate.MAX_ENERGY_COUNT. I'm not giving Store its own copy, because then two copies could drift apart. The value stays 20, so behaviour should not change. The comparisons keep their current forms, strict less-than for the purchase gates and greater-than for the regeneration cap. The PlusEnergy_1 gate stays as GetTotalFlower > 5 while FiveFlower uses >= 5. That mismatch is left as it is here.

In the same pass I'm replacing the pay-method literals 1 and 2 with named PAY_METHOD values and switching to the generic GetComponent. Before finishing I need to grep for any remaining 20 tied to energy, for example in UI labels. A test should check that purchases are refused at exactly the cap and allowed one below it, and that clamping and offline regeneration never exceed MAX_ENERGY_COUNT.